Several game rules are written as bare numbers scattered through the code. Examples are the maximum card level of 3, the six boost slots per card, star counts, stadium counts, the boost count, HUD sort order and swipe limits. Changing any of these means finding every copy by hand, and a missed copy gives silent mismatches. Each value should be defined once and shared, and game behaviour should stay exactly as it is now.

In the card code, the literal 3 appears in two places. One is the `levelTable.init` call, which builds the {0, 4, 9} table. The other is the `WasPreviouslyLevelMax` check, which compares copies owned against `GetNumCardsRequiredForLevel(3) - 1`. The literal 6 also appears twice: as the boost-slot loop bound and as the `BoostInfo[]` array size in `Card`. These pairs have to agree with each other. If the max level changed in `init` but not in the level-max check, cards would be flagged at the wrong copy count. If the slot count changed in only one place, the loop could index past the array. Other files repeat the same kind of literal: 3 stars, 6 stadiums, 13 boosts, sort order 200, 20 swipe points, the 0.7 smoothing factor and the sync tick threshold of 5. I'll give each its own named entry in a shared constants class, and I'll name it by meaning rather than by value. Two things that happen to equal 3 (stars and card levels) get separate names, because they may change independently.

The values must stay identical, so behaviour is unchanged. The thresholds 4 and 9 passed to `init` stay literal, since they are per-level data and not structural limits. Comments that quote numbers, like "six boost slots" and "level-3 count", still need checking so they stay consistent. A test should confirm three things. The level table still reads {0, 4, 9}. A card with 8 copies still sets `WasPreviouslyLevelMax` on its next copy. Each card still holds six boost slots, with unused ones at level 0 and value 0.